The scripts still depend on the Boo runtime: they import Boo.Lang and Boo.Lang.Runtime and build strings through RuntimeServices.op_Addition. This includes the save-data keys in TitleManager. We want plain C# string concatenation and no Boo references, so the project builds without that runtime and the code is easier to read. Saved bests must load exactly as before.

When the title loads, TitleManager resets Com.rcdScore and Com.rcdStreak to zero. It then asks ES2 whether the dataFile exists with the "?tag=rcdScore" and "?tag=rcdStreak" tags, and loads each one that does. Every key is built with RuntimeServices.op_Addition. That call is the only reason the Boo.Lang.Runtime import is there, and this file uses nothing from Boo.Lang. Swapping in the C# + operator gives the same strings for string operands, so the ES2 keys stay the same. Existing saves still resolve, and a missing tag still leaves the best at zero.

I'm doing this in every script at once, not only here. StateManager saves under the same tag strings, and the keys in both files have to stay matching. It also uses op_Addition for the hp bar and in XftFpsDisplay. Some other scripts only import Boo.Lang. Once everything is converted, I'll search the whole project for any remaining RuntimeServices or Boo usage. A useful test saves a best score and streak, reloads the title, and checks that both values come back.